Across the EvviTor controls there are several casts that do nothing: an (int) on a value that is already an int, and an "as DataGridViewColumn" on a column lookup. They clutter the code and trip analyzer warnings. I want them gone without any change in behaviour.

In the grid's header painting, the filter indicator's top is worked out from e.CellBounds.Height cast to int. The cast does nothing, because the height is already an integer and the division stays an integer division either way. In the filter-dialog handler, this.Columns[columnIndexOnClickRightMouse] is passed through "as DataGridViewColumn" before it goes to the DataGridViewFilterColumn constructor. The indexer probably already returns that type, so the "as" can never yield null or narrow anything. I drop both and leave the arithmetic and the constructor call exactly as they are. I don't add a null check, because none existed before and the lookup result is unchanged.

The same cleanup applies elsewhere: the SizeConst literal on the rgstate marshalling attribute, the corner-hash return in the NavPane code, and the paging arithmetic in endIndex and GoLast. In each of these the operands are probably already int. I'll confirm the types of PageCount and CurrentPageIndex before removing the casts, since a long or a nullable would make a cast meaningful. Existing paging and painting tests should pass unchanged. A test worth keeping pins GoLast setting CurrentPageIndex to PageCount.